In a composite chart, an area axis whose Visible is set to false still gets drawn, together with its scroll bar when ScrollScale.Visible is on. A hidden axis should draw nothing, not even its scroll bar. Its layer should still be mapped against its range, so the data keeps its placement.

Inside the per-axis loop, after TwoDGridLayer.FixMinimumForLogAxis, the code calls ChartCore.ShowScrollScale(thisAxis) and then core.FillAxis(thisAxis, bounds, scene) for every axis, whatever axis.Visible says. FillAxis is what puts the axis primitives, and the scroll bar along the axis, into the scene. So the Visible flag is ignored. I'll keep ShowScrollScale unconditional, because it chooses which part of the range the axis shows, and the layer's mapping depends on that even when nothing is drawn. Only the FillAxis call goes behind axis.Visible. Skipping the axis altogether would be wrong, since the layer would then lose its mapping.

The pass after this loop removes and re-adds each axis line. It probably needs a look so it copes with an axis that has no line. The test hides the Y axis of a line layer and turns its scroll bar on. It should check that the polyline points still map to the range 0–100 inside InnerBounds and that the p0–p2 labels stay. It should also check that no primitive belongs to the Y axis and that no dark-gray scroll bar box is present.